When a form row is loaded into the editor, the price-list fields (tariff code, the short, brief and extended descriptions, unit of measure and price) often show the wrong price-list entry. If the row's price-list entry can't be found at all, the editor may fail or show stale data. The fields should show the entry the row actually refers to, and the tariff field's Tag should keep that entry's IdEP. When no entry matches, the fields should be blank, the price should read "0,00", and the Tag should clearly mean "no entry".

Right now the loader calls rrd.TrovaITblEP with the row's stored IdEP, which gives a position in TblEP. It then overwrites conta_2 with TblEP[conta_2].IdEP and uses that value for two things: as the tariff field's Tag, and as the index for reading Tariffa, DesSintetica, DesBreve, DesEstesa, UnMisura and Prezzo1. So an identifier is being used as an array position. Unless IdEP happens to equal the entry's position in TblEP, the text boxes show some other entry, or the index falls outside the table. Nothing checks whether the lookup found anything either, so a missing entry still gets indexed.

I'll keep the position returned by TrovaITblEP as the only index into TblEP, and read the IdEP from that entry just to store it in TxTariffa.Tag. The Tag keeps meaning "the IdEP", as the current code already sets it. Only the index for the text fields changes. I'll treat a result of 0 or less as not found. Position 0 is probably an unused slot in this 1-based table, but I'll confirm what TrovaITblEP really returns on a miss before relying on that. In the not-found case I'll set the Tag to -1, clear the text fields and put "0,00" in TxPrezzo, so the form doesn't keep values from the previously loaded row. I'll use the same comma-decimal format the price field seems to expect.

I won't try to guess a fallback entry or throw an error. A row pointing at a deleted price-list item should still open so the user can pick a new tariff. The other fields, TxDescrizione, TxIntestazione and the rest, stay exactly as they are.

Whatever reads TxTariffa.Tag later, probably the save path, needs a look to make sure it handles -1 and doesn't write it back as a real IdEP. Tests should cover three cases. First, a row whose IdEP sits at a position in TblEP different from its IdEP value: it should show that entry's fields and Tag. Second, a row whose IdEP has no match: it should get empty fields, "0,00" and a Tag of -1. Third, loading a valid row after a missing one should not leave stale text behind.